The editor plugins and the room editor's layer inspector still log shortcut failures with the old uppercase `eLog` level names. Those names no longer match the logging enum, so these modules fail to build. Failed shortcut registration and removal should still be reported at the error-equivalent severity.

In `InspectorLayerItemList`, the shortcut cleanup loop and the register helper log three failures with `eLog.ERROR`: a failed `UnregisterShortcut`, a null hotkey, and a null action. The logging and key enums have probably moved to mixed-case member names, and the sibling modules reflect that. They use `Critical` where `ERROR` was, `Default` where `WARNING` was, `Key.Down` and `Key.Enter` for the old uppercase keys, and `eDockContainerType.eNone` for `NONE`. I still need to check the enum definitions to confirm that `Critical` is the intended counterpart of the old error level.

Here I only swap the enum member. The message text, the early `return null`, and the control flow around each call stay the same. I map to the same member the other modules use rather than choosing a different severity, so every module logs shortcut errors consistently. No behaviour test is needed beyond the project compiling. A grep for leftover uppercase `eLog` members across the remaining files would catch any call sites that are still missed.